Field IDs in the generated message classes are passed as unsigned values (`2403444u`, `(uint)` casts). The field-definition descriptors now take field IDs as plain signed ints. This file still passes the old unsigned form and should be brought in line so that it matches the other generated message classes.

In this class, `getFieldDef` for `shares_FieldId` builds an `XmlManagedMsg.Fdef` with the literal `2403444u`, and `getAllFields` does the same. Sibling generated files probably need the same cleanup: they pass `(uint)fieldId`, `((uint)(...))` or `u`-suffixed literals to `Fdef`, and one passes a `u` literal to `Cdef`. Since field IDs are being treated as signed ints throughout, the unsigned literal here is inconsistent and probably fails to compile once `Fdef` takes an int. I drop the `u` suffix and pass `2403444` directly. Changing the constructor to take `uint` again would undo the direction the rest of the code is taking.

The value is small and positive, so the number itself stays the same. I leave the `true, false` flags and the name "shares" as they are. The comparison `fieldId == shares_FieldId` stays as it is. A test should check that `getFieldDef(shares_FieldId)` and `getAllFields()` both report the id 2403444 with the list flag set.